Reading the current security token throws whenever session state is unavailable, for example before AcquireRequestState. Anonymous sign-in also crashes when the token service hands back no token. Both cases should yield no token rather than an exception.

The token getter reads HttpContext.Current.Session["TOKEN"] directly. When Session is null, which happens outside AcquireRequestState, this is a NullReferenceException. I want a null Session to give a null token. Callers probably already cope with null, because the "as ISecurityToken" cast returns null when nothing is stored. A conditional on Session does this without hiding other failures the way a try/catch would. A null HttpContext.Current still throws, and I'll reword the comment so it says so plainly.

In the anonymous path, token comes from tokenService.AnonymousToken().Object. Storing it in the session is already guarded by app.Session != null. The login-context setup after that, though, reads token.UserID and token.UserName without checking for null. I'll wrap that setup in a token != null check so a missing token skips it and falls through to the code after the block.

Tests should cover three things: the getter returns null when Session is null; a null anonymous token doesn't throw; and a real token still fills in LoginContext, UserAccount and Person.UserAccountID as before.